The SkyrimSE implementation classes resolve their type infos through the bare name `Main.GameInfo`. That breaks, or risks breaking, when something else named `Main` is in scope within the `NetScriptFramework.SkyrimSE.Implementations` namespace. Every `TypeInfos` override should unambiguously reach the framework's `Main` so the project builds reliably.

Each implementation class overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)`, here with 996 for the `AutoRegisterCreator<BGSProcedureTreeRandomExecState, BGSProcedureTreeExecStateFactory>` wrapper. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. So the simple name `Main` is looked up through the enclosing namespaces and the usings. If any of those also provides a `Main`, it resolves to the wrong symbol or becomes ambiguous. That is probably the case now, or is expected to be, given that the same edit is being made across many files.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. A using alias or a rename would also work, but both touch more than a single expression. This file already writes the return type as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the qualified form matches its style. The type IDs must stay exactly as they are, and so must the return type. The other implementation files need the same qualification. A full build with no name-resolution errors is the check that matters. A quick runtime check that `TypeInfos` still returns the info for ID 996 would confirm behaviour is unchanged.